The Lederhosen boss, like several other game objects, plays its sounds by raw numeric IDs such as 318, 323, 310, 324 and 311. Nobody reading the code can tell which sound each number means, and a wrong or reshuffled ID would go unnoticed. Every sound call in the boss should name the sound it plays, using the project's named sound identifiers, so the code explains itself and mistakes can be spotted. This is a readability cleanup, so which sound plays, at what volume and when, must not change.

Right now the boss's state handling calls PigGameObj.PlaySoundRand, PigGameObj.PlaySound and PigGameObj.PlaySoundLooped with bare integers. The numbers are 318 for the hiccup-state laugh (random over 2 variants), 323 when the stein is caught, and 310 for the drink, which only plays when beerWasFull. The stein throw uses 324 in two places, the normal release and the angry no-tap throw. The looping sound uses 311, passed both to PlaySoundLooped and to MidGame.soundManager.setSoundVolume. None of these numbers explain themselves, so the reader has to look each one up to learn what the boss does.

The fix is to replace each literal with the named constant on MidGame that matches it. 318 becomes BIG_BUG_LAUGH1_SOUND, 323 becomes BEER_STEIN_CATCH_SOUND, 310 becomes BULLY_DRINK_SOUND, 324 becomes BEER_STEIN_THROW_SOUND, and 311 becomes BULLY_HICCUP_SOUND. The related objects get the same treatment. LederhosenBeerBall's 322 becomes BEER_STEIN_SLIDE_SOUND, and LederhosenBeerTap's 313 becomes BEER_FILLING_SOUND. I am doing the clam, cake guard, ice cream, HUD, world node and level start screen call sites in the same pass, so the codebase moves to named sounds consistently rather than piecemeal. The beer ball also compares goalType against a bare 21, and I will name that as LevelObj.GOAL_MENU while I am there.

I am choosing existing shared constants over local per-class constants or an enum. Each sound is played from several classes (the clam talk sound shows up in at least three), and local copies could drift apart. An enum would mean changing the PlaySound signatures and every caller, which is far more churn for no change in behaviour.

The main risk is picking a constant whose value differs from the literal it replaces. I need to check each constant's value against the number it stands for before swapping. Some names are worth a closer look because they are a little surprising: the Lederhosen boss uses BULLY_* sounds and BIG_BUG_LAUGH1_SOUND. Those constants should still map to 310, 311 and 318. The names simply describe what those IDs were first recorded for, and that is fine as long as the values match.

PlaySoundRand takes a base ID and a count, so the constant has to be the first variant of its set. The "1" in BIG_BUG_LAUGH1_SOUND suggests it is, with the count of 2 left as it is. The looped hiccup needs the same constant in the PlaySoundLooped call and in both setSoundVolume calls. If those differed, the volume update would address a different sound from the one actually playing. The volumes, the beerWasFull guard and the loopSoundId handling all stay as they are.

There is not much to test in behaviour terms, since the goal is that nothing changes. The useful check is one that asserts each named constant equals its old literal: 310, 311, 318, 323 and 324 for the boss, and 313 and 322 for the tap and ball. That guards against a mismatched mapping slipping in. A quick play-through of the boss fight should also confirm the laugh, catch, drink, throw and looping hiccup all sound the same as before.